When a time entry object is reused to load a different database row, as the timed entry is, its employee, project and common activity still show the previous row's values. They should always match the row that was most recently loaded.

The method that fills a Time from a data reader assigns the raw IDs straight to _iEmployeeID, _iProjectiD and _iCommonActivityID. It never touches the cached _employee, _project and _commonActivity objects. The getters probably load those objects only when the field is null. So a Time that has already resolved them, then reads a new row, keeps returning the old objects while its IDs point elsewhere. TimedTime reuses one instance this way, which is why the problem shows up there.

Building a fresh Time for each row would avoid it, but TimedTime depends on keeping its instance. Clearing the caches inside ID setters would not help either, because this load writes the backing fields directly. I therefore null the three cached objects right beside the ID assignments, and the next access reloads them for the current row. When an ID is 0, the getters' existing handling applies, which I still need to check. A test should load row A into one object, read its Employee, Project and CommonActivity, load row B into the same object, and assert that all three now match row B's IDs.